The rhythm report does not show the rhythm lead waveform. The preview and the exported report only draw the RR histogram and RR trend, and nothing at all when there are no RR intervals. For recordings from the TORTEFEN device, the report's length in seconds also comes out wrong, because that device's duration is stored in seconds while other code treats it as milliseconds. The rhythm report should show the chosen rhythm lead over the real recording length in both preview and export, with the RR charts added when RR data exists.

Today the rhythm form takes the lead index from the export info or `_sampleSettings.SingleRhythm`. It computes the length as `EcgFileInfo.AcquisitionDuration / 1000` and passes both to `ReportDraw_Rhythm.SetReportInfo`. The TORTEFEN parser stores `recordSecond` straight into `AcquisitionDuration`. For a short recording that division gives 0 seconds, so `SetReportInfo` probably rejects it and the form shows an error. The scroll-window code in the workstation uses the same field without dividing. I am making the field milliseconds in the parser, so that code now divides by 1000 and the parser test expects 2000 for a 2-second file. In this form I use the report info's own duration value rather than repeating the division. I still need to confirm that value is in seconds for every file source.

The drawing side is changing too. `DrawRhythmImage` will draw the rhythm lead when there is waveform data and wave settings, and will split the area three ways only when `RRList` has entries. That waveform needs wave settings and the lead to draw. The preview path in `generateFormImage` builds a bare `ReportDraw` with no `WaveSets`, so I give it `_waveSettings`. I also keep a `Lead` built from `rhyIndex` and `SysConstants.LeadAlias[rhyIndex]` once `SetReportInfo` succeeds. I pass it as `SingleLead` to both the preview and the export draw, so they show the same lead.

There are edge cases. `rhyIndex` must be a valid index into `LeadAlias`, which is worth a check. A long recording may hold only one lead, and the drawing code is meant to fall back to that lead. Tests should pin the millisecond duration from the parser. A rhythm report with an empty `RRList` should still render the waveform instead of a blank area.